The USB protocol code in the charger application is full of bare numbers: packet start markers, firmware-update steps and host-to-device command codes such as 5, 15, 17, 85, 87, 90, 95, 96, 101, 102 and 254. Reading the send and receive paths means remembering what each number means, and it is easy to mistype one or to confuse two commands that share a value in different contexts. I want these command and marker values to be referred to by meaningful names throughout the send, receive and firmware-update logic. The bytes sent to the device and the way replies are handled must not change.

Today the command dispatch works on raw integers. `Send_USB_CMD` writes 15 as the start byte and switches on 5, 17 and 101 to fill in the payload. `UPDate_Send_USB_CMD` switches on 0 through 5, 87 and 96. The receive handler branches on 87, 95, 90, 85 and 102. The firmware update response handler switches on 0 through 4 and 87. The polling code sends 87, 17, 5, 254, 90 and 85 by number. Nothing is broken, but the meaning of each value lives only in the reader's head. The value 5 is a good example: it is "start charger" in the normal command path and the fifth step of the firmware update sequence in the update path.

My plan is to replace every one of these literals with a named constant at each call site and case label. Normal protocol commands get descriptive names: `CMD_PHONE_TO_MCU_MACHINE_ID`, `CMD_PHONE_TO_MCU_START_CHARGER`, `CMD_PHONE_TO_MCU_SYSTEM_SET_SAVE`, `CMD_PHONE_TO_MCU_STOP_CHARGER`, `CMD_PHONE_TO_MCU_SYSTEM_FEED`, `CMD_PHONE_TO_MCU_TAKE_DATA`, `CMD_PHONE_TO_MCU_STATUS_FEED`, `CMD_LATEST_FIRMWARE`, `CMD_GETBOOT_VER` and `CMD_USB_UPDATE`. The update steps get `CMD_00` to `CMD_05`, and the start marker gets `UART_DATA_START`. I keep the update steps as separate names instead of reusing the start-charger name for 5. They belong to a different sequence, and sharing a name would reintroduce exactly the confusion I am trying to remove. I am not using an enum because these values flow straight into byte arrays and int comparisons, and casts everywhere would add noise.

These names must be compile-time constants, not readonly fields, because they appear as switch case labels. Their type also matters. They are assigned directly into `outPacket` and passed where a command byte is expected. A `const int` within byte range converts implicitly, and a `const byte` works everywhere too, so either is fine as long as they are `const`. `CMD_PHONE_TO_MCU_STOP_CHARGER` must still fit a byte at 254. I still need to confirm that each constant is declared in this class with exactly the value it replaces: 15, 0 to 5, 17, 85, 87, 90, 95, 96, 101, 102 and 254. The edit only touches usages, so a wrong value or a missing declaration would either fail to compile or silently change the protocol.

I am deliberately leaving some literals alone where they are payload data rather than command identifiers. These are the `outPacket[5] = 88` and `outPacket[4] = 96` bytes, the `outPacket[1] = 1` inside the update step that sends length, the `inPacket[8] == 1` check, and the 34-iteration loop. Their meaning is unclear to me, and naming them wrongly would be worse than leaving them numeric. `sendCmdStatus == 3` is also state, not a wire value, so it stays as it is.

Two places need care. In the update-response handler, `num` comes from either `inPacket[3]` or another index depending on the start byte, and the case labels must keep matching the same values. In the receive handler, the check on `outPacket[3]` for the system-save command must compare against 17 exactly as it does now.

For testing, the key property is byte-for-byte equivalence. For each command, the packet built by `Send_USB_CMD` and `UPDate_Send_USB_CMD` should be identical before and after, including the start marker at index 1 and the command at index 3. A test that builds the machine-ID, start-charge, settings-save and USB-update packets and compares them to known arrays would pin this down. Beyond that, a smoke run of the connect, poll and firmware update flow against a device should show unchanged behaviour.